Banner gradient images on the home screen load the wrong file for the screen resolution. One class treats 2K and another treats HD as the case for the plain file, so 4K screens get the "_2k" variant. Every 4K screen should load the plain file, every other resolution the "_2k" file, the same across all home page resources.

The left and bottom banner gradient getters here compare FSSystemProperty.Resolution against ImageResolution.Image2K. A 2K screen gets the plain ".webp" and every other resolution, 4K included, falls through to "_2k.webp". The page class does the same check against ImageResolution.HD for DYNAMIC_DIM_IMAGE, TOPBANNER_BOTTOM_GRADIENT and PAGINATION_BG. So the same asset name, home_i_bg_banner_gradient_bottom, can resolve to different files depending on which class asks for it. The plain file is probably the full-size asset, so it belongs on Image4K. I am making the condition Image4K in both classes and keeping the ternary's shape. Inverting the branches would still leave 2K and HD handled differently, and pulling this into a shared helper is a bigger change than this fix needs.

Any resolution that is not Image4K will now get "_2k", so HD and 2K screens switch files. The doc comments that say Full HD or HD loads the plain file no longer match and need rewording. Other resource getters in the project that use the same pattern need a look too. A test should set Resolution to Image4K and check that each path ends in the plain ".webp", and also check HD and Image2K give "_2k.webp". For PAGINATION_BG it should confirm ".9" still sits directly before ".webp" in both branches.